The DictionaryList collection lets its key list, value list and dictionary drift apart. Setting a value by position or by key, removing by key when an earlier key holds an equal value, and sorting all leave keys paired with the wrong values. Setting an unknown key does not add it to the lists. Removing by value also fails when a stored value is null. All three views need to agree after every operation.

The class keeps the same data in three places: dictionary, keyList and valueList. The positional setter writes only valueList[index], so looking up that key still returns the old value. The key setter writes only the dictionary. For a new key, that leaves it in neither list. RemoveByKey calls valueList.Remove(item), which drops the first equal value, not the one at the key's position. Sort orders valueList alone, so each key ends up beside someone else's value. Remove(item) calls v.Equals(item), which throws when v is null. The static Equals(v, item) handles that.

I'll make each setter update every view. The key setter routes an unseen key through Add, so it goes at the end, and updates an existing key in place at keyList.IndexOf(key). RemoveByKey takes the index before removing and uses RemoveAt. For Sort, I'll sort keyList with Comparer<TValue>.Default on the values the dictionary holds for each key, then sort valueList. With equal values, the order of the tied keys may be arbitrary, but each key still sits beside an equal value, so the pairing holds. A test should assign by key and by position, sort, add a duplicate value, remove it by key, and check KeyList, ValueList, lookups and Count.